Both loops that dispatch proposed events to their processors call the loop variable `preorderChangedEvent`, even though one loop walks precheque requests and the other walks order requests. The misleading name makes the code harder to read and review. Each loop variable should be named for what it holds, with no change in behavior.

Inside the `DalroFen.Services` code, when `proposedEvents.PrechequeRequests` or `proposedEvents.OrderRequests` has a length greater than zero, each item is handed to `_prechequeRequestProcessor.AddToProcessing` or `_orderRequestProcessor.AddToProcessing`. Both loops call their variable `preorderChangedEvent`. That name is probably left over from a copied loop, and it suggests a kind of event these collections don't hold. The fix is to rename each variable for its own collection: `prechequeRequest` and `orderRequest`. I'm keeping each name local to its loop instead of reusing one shared name, so the type being processed is clear at the call site.

This is a pure rename within each foreach scope. The `?.Length > 0` null and empty guards, the processors that get called, and the order in which items are processed all stay the same. No other references need updating, because the variable exists only inside each loop. No new test is needed. The existing tests, or just a successful build, are enough to confirm that behavior is unchanged.